When planned start and finish dates are edited in the grid, either typed in or picked from the calendar, the check that the finish is not before the start looks at the old values in the table instead of the ones just entered. Bad date pairs can get saved, or good ones get rejected. The check should judge the dates the user actually posted.

The validation loop walks DTable.Rows and compares 预计完工日 with 预计开工日 from the table. According to the surrounding comment, SaveAll writes the date boxes as they were posted, so the table and the boxes can disagree. When they do, the check passes or fails on stale data. The fix is to copy the posted values into the row before comparing. For each row, the boxes are Request.Form "Name{index}Row8" for start and "Row9" for finish. A blank box becomes DBNull so the existing empty-date branches still apply. Otherwise the text goes through Convert.ToDateTime. Doing it here, rather than changing SaveAll, keeps the rules the comments describe: an empty start with a real finish passes, and an empty finish with a real start fails.

Text that is not a date throws FormatException. In that case I alert "输入的日期有错！" and return false so nothing is saved. If either box is missing from the form, the row is left as it is. A test should post a finish earlier than the start and expect a rejection. It should also clear the start while keeping the finish, post a garbage date, and post a row without the boxes.